InGameHandler carries some dead weight: an unused static dictionary, a using directive that exists only for it, and a redundant string cast on the retry-after-win scene load. PausePage also builds its restart scene name through a needless temporary. Tidy these up without changing behaviour.

In InGameHandler there is a static Dictionary<string,int> named bj. I need to confirm with a project-wide search that nothing reads or writes it. It is private by default, so probably nothing outside this class depends on it. If it is unused, I can delete it, and System.Collections.Generic becomes unneeded as long as nothing else in the file uses a generic collection. I keep System.Collections because the button handling waits before acting, which probably means coroutines and IEnumerator. In the BTN_RETRY_COMPLETE case, "" + GameManager.Instance.GoToScene is already a string, so the (string) cast does nothing.

PausePage's restart case copies GoToScene into a local before concatenating. I'll inline it so both restart paths read the same way, keeping Time.timeScale = 1f before the load. Nothing observable should change: the same scene loads under the same Israteactive/isshareacrive guards. A check should confirm the project compiles and that retry and restart still load the scene named by GoToScene.